My Mail Servers needs a proper record for each server. The collection is meant to hold a typed entry per server, and the new add/edit dialog and the My Mail Servers summary report both need each server's name, IP address, description, whether it is queried, and whether the last pass found it blacklisted. Without that record, the collection has no defined element to store.

The file holds a MailServerCollection built on CollectionBase for type-safe storage. The add/edit dialog, though, reads m_sServerName, m_sIP, m_sDesc and m_bChecked from a server object. The summary data set also has Name, IP, Description and Blacklisted columns. So I need a small record that carries exactly those fields plus a blacklisted flag. I'll put it next to the collection it belongs to, using the same public m_ field style the dialog already expects rather than properties. Its default constructor gives empty strings, checked set to true and blacklisted set to false. That matches the dialog's checkbox, which starts ticked.

I also want a copy constructor, probably so an edit can work on a copy and be discarded on Cancel. It delegates to the four-argument constructor, and that constructor always clears m_bBlacklisted. The copy constructor therefore has to set the flag again explicitly, or a copy would quietly lose its listing state. A test should check that copying a blacklisted server keeps it blacklisted, and that the defaults are checked and not blacklisted. The collection's typed members, and the code that fills the report and saves servers, still need a look to be sure they use this type.